The AR40X import transformation still takes its source elements from the generic V4xx AUTOSAR domain classes, while the 4.0.x import is meant to read the AUTOSAR 4.0.3 model. Executables, system constants and their value sets, predefined variants, evaluated variant sets, variation point proxies, internal triggering points and sensor/actuator components should all be created and looked up from 4.0.3 domain objects. The whole AR40X layer should agree on one source model so imports of 4.0.x files build and behave consistently. Existing import behaviour must not change.

Today every Create*/Get* pair in this part of the ImportTransformation is written against DomainClasses.Autosar.V4xx. Examples are CreateExecutable/GetExecutable, CreateSwSystemconst, CreateSwSystemconstantValueSet, CreatePredefinedVariant, CreateEvaluatedVariantSet, CreateVariationPointProxy, CreateInternalTriggeringPoint, and the CreateSoftwareComponent/GetSoftwareComponent overload for ISensorActuatorSwComponentType. Each Create method builds a DD object under parentHandle, and the matching Get method looks the DD object up again from the source object. The only link to the AUTOSAR model is the parameter type. The bodies work through members and the mapping store, and those should not care which namespace the interface lives in.

The need comes from the source model. The AR40X transformation should consume the 4.0.3 domain classes, so the interface types in these signatures have to be the V403 ones. The rest of the AR40X layer is moving the same way: sender-receiver, NV data and client-server interfaces, the server call points, data filters, search intentions and implementation data type elements all switch to V403. If this file were left on V4xx, the dispatch code handing it V403 objects would probably stop compiling. At best it would end up with two parallel type families inside one partial class.

I considered another approach. One sibling file keeps the short name through an alias, `using V4xx = ...V403`. That works there only because the file's fully spelled-out references are rewritten to V403 as well. In this file the types are spelled out as DomainClasses.Autosar.V4xx.IWhatever, resolved relative to torneTec, so an alias would not catch them without rewriting each reference anyway. An alias named V4xx that points at V403 would also hide which model is really in use. Naming V403 directly in every signature is the plainer choice, and the method bodies stay as they are.

The Create and Get method of each pair must be retargeted together. The Get methods look up the DD object registered for srcObj during Create, and they only return it if it has the expected DD type. If only one side moved, callers would hold one interface type and find that the other side expects another. CreateSoftwareComponent is overloaded, so any other overloads for other component types probably need the same retargeting. Otherwise overload resolution would see a mix of V4xx and V403 parameter types. I still need to look at the callers that dispatch on element type and confirm they pass V403 instances. The same goes for any remaining V4xx references in files not yet touched. Some sibling files also drop using directives alongside the namespace switch, and it is worth checking whether any here become unused.

One edge case is whether every interface named here exists in the 4.0.3 model with the same members. That covers ISwSystemconstantValueSet, IEvaluatedVariantSet, IVariationPointProxy and IInternalTriggeringPoint in particular. The bodies read properties such as short names and references, so a missing or renamed member would surface as a compile error rather than a silent behaviour change. That is the failure mode I want.

For testing, the build itself covers most of the change. Beyond that, an import of a 4.0.3 file should contain one of each element kind: an executable, a system constant with a value set, a predefined variant, an evaluated variant set, a variation point proxy, an internal triggering point and a sensor/actuator component. The test should check that each one produces the same DD objects under the same parents as before. It should also check that each Get* call returns the object its Create* call registered.